The import status, automation mode and result status enumerations carry extra alias names that the ODBC import source uses for values that already have proper names: AddListen and ListenOnly for ListeningOnData, Executing for Importing, Success for Completed and Failed for Aborted. Because each value has more than one name, the code is harder to read and an enum value's text form is ambiguous. These aliases should go, and the ODBC import code should use only the canonical member names. Listening, polling, stop and result handling must behave exactly as they do today.

The ODBC import code checks the owning import's AutomationMode against ImportAutomationMode.AddListen when it decides whether to keep the connection open and when it handles a stop request. It checks against ImportAutomationMode.ListenOnly when it computes isListening before fetching the next data. It sets and compares ImportStatus.Executing in the polling loop and in the stop path. It also checks ImportResultStatus.Failed and ImportResultStatus.Success on the result it looks up by GUID. Each of these names is an alias. AddListen and ListenOnly both equal ListeningOnData, Executing equals Importing, Success equals Completed and Failed equals Aborted. The comparisons therefore already test the canonical values, just under other names.

The aliases are being dropped from the enum definitions, so every reference here stops compiling. The fix is to swap each alias for the member it stands for. AddListen and ListenOnly become ListeningOnData, Executing becomes Importing, Failed becomes Aborted and Success becomes Completed. Because each alias has the same numeric value as its target, every comparison and every PersistStatus call keeps the same meaning. One alternative is to keep the aliases and mark them obsolete, but that leaves the duplicate names in place, and any ToString on those enums stays ambiguous when several names share a value. Removing them and renaming the uses is cleaner. Two differently named aliases, AddListen and ListenOnly, collapsing into one mode looks odd, but they were already the same value, so nothing changes in behaviour.

I have to be careful that nothing relies on the alias names as text. If a status or mode is ever stored or parsed by name, for example through Enum.Parse on a persisted string, an old stored "Executing" or "Failed" would stop parsing. That still needs a look in the persistence and configuration code. Numeric storage is unaffected. Some nearby comments still talk about AddListen mode and the status staying Executing. They are worth bringing in line with the new names, although they do not affect behaviour.

The same cleanup runs through the operator login journal code. There, aliases such as Login, Logout and JournalCodeLOGOperatorLogin, and the Invalid/System/Expired/Forced failure codes, give way to their canonical names. Any other references to the removed import aliases elsewhere in the project also have to move to the canonical names. The compiler will find them.

A test should pin down four things. An import in ListeningOnData mode keeps its ODBC connection open and is treated as listening. Stopping such an import persists ImportStatus.Importing, while other modes take the else branch. The polling loop re-persists Importing when the status has drifted. A result with status Aborted triggers the timestamp-field handling, and only Completed counts as success.